Several Excel grader rules in the test suite give wrong answers or break outright. An x14 icon-set conditional format passes for any requested range. A "sorted" check on a column that mixes numbers, text and blank rows cannot compare them the way Excel sorts them. When it fails, it reports the wrong row. A "cell_style_same" rule whose as_sheet names a missing sheet throws instead of failing with "Không có sheet". The grader tests should pin all of this down, and also number_format date/time detection for a built-in time format and a locale-prefixed custom date.

Today the x14 icon-set branch of the conditional-formatting check only asks whether some x14 cfRule has type iconSet, and optionally whether its iconSet attribute matches icon_set. It never looks at where the rule applies. In x14 the area is not on the rule. It sits in the xm:sqref child of the enclosing x14:conditionalFormatting. So a sheet with triangles on D2:D5 satisfies a rule asking about A2:A5. The fix is to read the ReferenceSequence from the rule's parent and run it through the same RangeCovers test the classic branch uses, skipping that test only when no range was given. I also keep the icon_set filter. I prefer this to treating the extLst as a separate path, because then a range means the same thing on both branches.

The sorted check builds one key tuple per row and compares with Comparer<object>.Default. The Excel reader probably gives numbers as doubles and text as strings. Comparing a double with a string then throws, since double's CompareTo rejects a non-double. What I want is Excel's order. When the two types differ, the number goes first, and descending flips that because the sign is negated afterwards. A blank key goes last in both directions, so its override has to be applied after the desc negation. Fully empty rows are still skipped. Skipping them also breaks the failure message, which prints r1 + i and so drifts once a row has been skipped. I keep a parallel list of real row numbers and report rowNumbers[i].

cell_style_same resolves the reference sheet with FindSheet(...)!.Value. When as_sheet names a sheet that does not exist, that throws, where it should produce a normal failure. I pattern-match the result and return a failure carrying the Note "Không có sheet", the same wording the tab_color test already expects for a missing main sheet.

The test file needs fixtures for all three. The first sheet gets D2=5, D3=40, no row 4, D5 as the inline string "n/a", and an extLst holding an x14 iconSet rule with 3Triangles on D2:D5. Three assertions go with it. An iconSet check on D2:D5 with icon_set 3Triangles passes. The same kind on A2:A5 fails, which is the range guard. A sort check on D2:D6 with column D ascending passes, which means number before text, the gap row skipped and the trailing missing row ignored, with no exception. The style test gains an as_sheet pointing at "Khác" and asserts the Note.

For number_format I extend the shared Styles. I add a numFmts entry with id 164 and code "[$-409]m/d/yyyy", and two more cellXfs: one with built-in numFmtId 18 and one with 164. The count rises to 5. E1 uses style 3 and should be classed "time". F1 uses style 4 and should be classed "date" even with the locale prefix in brackets. Whether the category logic already handles both still needs a look. A bracketed "[$-409]" or a built-in id with no format code is an easy place for a classifier to fall through. The new indices come after the existing 0–2, so the border and style-same assertions keep their meaning.

Edge cases I keep in mind: an x14 rule whose parent has no sqref. With a range requested I pass an empty string to RangeCovers, which probably does not cover it. A descending sort with a blank key must still put the blank last. Two blanks compare as equal strings, so they do not trip the override.